The digit-to-sprite helpers in several controllers each turn a score into an eight-digit, zero-padded string and then into a character array. Some of them do this through two throwaway locals with unclear names (gh and sa), while BuyController already uses a single array named ch. The result is inconsistent and hard to read. I'd like all of these helpers, including the one in StartMenueController, to read the same way, with one clearly named character array. Behaviour must not change: the same digits should still land on the same N1–N8 or ND1–ND8 sprites.

In StartMenueController, INT_TO_SPRITE formats x with "D8" into a string gh, copies it into a char array sa, then loops over sa. At each index i it assigns the sprite for sa[sa.Length - i - 1] to N1 through N8, so N1 gets the last (least significant) digit. The logic is fine. The problem is naming. gh exists only to be converted once, and sa says nothing about what it holds. Two INT_TO_SPRITE-style helpers in another controller repeat the same two-step pattern, and the BuyController helpers use temp and ch. I want one shape everywhere, so that differences between these near-identical methods stand out when someone compares them.

I'm choosing the smallest edit: fold the format and ToCharArray into one expression and call the array ch, as BuyController already does. I'm deliberately leaving the if/else chain and the reversed indexing alone. Collapsing them into an array of renderers or a single loop over digits would be a better structure, but it would touch how N1–N8 are referenced and belongs in its own change, not a readability pass. Every use of sa inside the loop, including the loop bound, has to be renamed together. Any missed occurrence simply won't compile, so the compiler is a good safety net here.

Edge cases stay as they are. Values longer than eight digits still produce a longer array, and indices past 7 match no branch. Negative values probably format with a leading minus that Char_to_Sprite would have to handle, and that is untouched. The other controllers' helpers need the same rename. A test, or a quick play-mode check, should confirm that a value like 12345 still shows 5 on N1 and zeros on N6–N8, exactly as before.